In the level setup code, the four boundaries that fence in each fight scene are stored in locals named floor, floor2, floor3 and floor4, even though only the first one is actually a floor. Two are horizontal lines and two are vertical walls. Anyone tuning a level has to work out from the raw coordinates which edge each one is. The same block appears in two places in this file, and the other level files use their own unclear names for the same idea. Each boundary should be named for the edge it guards, with the same names used in every level, and no change in behaviour.

Each of the two level setups builds four Boundary objects and adds them to fightscene.Boundaries in a fixed order. The first is a horizontal line at (119 + 32) times Backgroundzoom, 2000 times zoom wide and 1 high. The second is another full-width horizontal line at (64 + 132) times zoom. The third is a one-pixel-wide vertical strip at x 0, starting at (43 + 132) times zoom and 130 times zoom tall. The fourth is a vertical strip at x 2000 times zoom, starting at (119 + 32) times zoom and 180 times zoom tall. Only the shapes tell these apart; the names floor2 through floor4 do not. That is the problem to fix.

I will name them by role: lowerbound for the first horizontal line, backbound for the second (the back edge of the walkable strip), leftbound for the vertical at x 0, and rightbound for the vertical at the far end. The other level file already needs the same four roles, where its locals are newb, newbxxx, newbxx and newbx. Using the identical four names there keeps the levels easy to compare. I am also renaming the barrel loop counters in that file while I am at it. I considered pulling the four boundaries into a shared helper, since the two blocks here are nearly identical. I am not doing that, because the levels differ in their constants and this task is about readability with no risk. The "// floor" comment above each block stays as it is.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them. I still need to check that nothing later in each method uses the old names, because a missed reference would stop the build. All constructor arguments, the integer casts, and the order of the Add calls stay exactly the same, so collision behaviour cannot shift.

The project compiling is the main check. Beyond that, a test that sets up each level and checks that fightscene.Boundaries holds the same four rectangles in the same order as before would confirm that the rename left the geometry alone.